When a second GlobalControllers instance appears, for example after a scene reload, it still overwrites the PlayMaker globals "WatchedIntro" and "GlobalController" and enables its title sequence before destroying itself. The surviving instance's state should stay authoritative, and a discarded clone should leave no trace.

In the startup method, GlobalControllers sets the PlayMaker bool "WatchedIntro" from its own watchedTitleSequence, points the "GlobalController" object variable at itself, and enables titleSequence. Only then does it check whether GameController.Instance.Globals is its own gameObject. The existing comment even admits that a duplicate sets these globals before it destroys itself. So a clone can reset WatchedIntro, leave the global pointing at an object that is about to be destroyed, and enable a title sequence that should never run. I will move those three statements below the duplicate check so only the real instance runs them.

The alternative, keeping the order and restoring values after detection, is more fragile. Once the order is fixed the comment is wrong, so it goes.

Other code now guards GameController.Instance.VOFSM against null before calling SendEvent, probably because the VO FSM may be missing during setup. I still need to check what else reads "GlobalController" early. A test should load the scene twice and check three things: WatchedIntro keeps the first instance's value, GlobalController still references the survivor, and the clone's titleSequence is never enabled.